When the gateway broadcasts LOADED, READY or GO to its adapters and components, a subscriber that answers quickly can still cause the gateway to stop. The broadcast timeout is only armed after the broadcast is handed out. So a reply that arrives first finds nothing to cancel, and the timeout armed afterwards expires and moves the gateway towards stopping even though every subscriber answered in time. Fast adapters, including ones that answer inside the handler itself, should never trigger the broadcast timeout. The stop after a broadcast timeout should happen only when a subscriber really is late.

Today OnServicesLoaded, OnReady and OnGo work the same way. They log how many subscribers they are broadcasting to, then loop over the invocation list and start each handler as a task, with a continuation that logs completion. Only after that loop, and only if the configuration manager's StateTransitionTimeouts holds a BroadcastSuccessTimeout entry, do they create the state-change timer. The timer targets GatewayState.GatewayStopTransitionStarted and uses StateChangeTimerCallback. Around that call, SelectedReason is set to BroadcastTimeout, ReadyBroadcastTimeout or GoBroadcastTimeout, and afterwards it goes back to StateTransition.

The problem is ordering. The handlers start before the timer exists. An adapter that acts at once, for example by setting its state inside GatewayServicesLoaded or GatewayReady, can push a reply through the adapter manager before the loop has even finished. The test adapters I want to add do exactly that: Take records the broadcast and sets State synchronously. The adapter manager is also gaining handling for AdapterState.Loaded and AdapterState.Ready that reports DeploymentSuccess. The client side is changing to call OnReady on DeployItemState.Dispatched. Together these make replies arrive sooner, not later. Whatever is meant to stop the broadcast timer on success then runs while no timer is armed. The timer is created next, nobody cancels it, and once the timeout elapses the callback starts the stop transition. I still need to confirm which code path stops the timer on a successful reply. Probably it is reached through DeploymentSuccess or the state change.

The fix I prefer is to arm the timer before the first handler is invoked, in all three methods, with the same condition, reason and target state. The alternative the code hints at would be to remember an early reply and suppress the timer if one had already come in. That needs extra shared state and care about which broadcast the reply belongs to. Moving the block keeps the existing create and stop pairing intact and simply makes the order match causality. I will leave a short comment at each spot saying the timer must exist before a quick reply can look for it, so nobody moves it back below the loop.

On edge cases: when no BroadcastSuccessTimeout is configured, nothing changes, because no timer is created either before or after. SelectedReason still changes only around the CreateStateChangeTimer call and returns to StateTransition before any handler runs. That is probably what the callback relies on when it reads the reason. If starting a handler fails, the timer is now already running. That is the right outcome, since a subscriber that never answers should time out. The one new window is that the timer can, in principle, fire while the loop is still starting tasks. With any realistic timeout value that should not matter.

Beyond this file, the adapter manager's state handling for Loaded, Ready and Started, and the client's mapping of Dispatched to OnReady, are changing alongside. I should check that the success path which stops the timer is reached for each of the three broadcasts, not just for GO.

A test should take the gateway through LOADED, READY and GO with an adapter that replies synchronously from its handler, and a short BroadcastSuccessTimeout. Then it should wait past that timeout and assert that the gateway never entered GatewayStopTransitionStarted and that each broadcast was recorded once. A second case, with a subscriber that never replies, should still reach the stop transition, so the timeout itself stays covered.